In several Facturacion forms, event handlers have names that do not match the controls they serve. The header-click handler for dgvRegistros is called dgvEmpresas_..., and the CheckedChanged handler for chkFiltroNombre is called chkFiltroPeriodo_.... Rename them after their real controls so readers are not misled.

In this form, dgvRegistros raises ColumnHeaderMouseClick, and the designer wires that event to a method named dgvEmpresas_ColumnHeaderMouseClick. There is no Empresas grid behind it. The method sorts only on the code and description columns, and any other header leaves NameColumnSort empty and the grid is not rebound. In the same way, chkFiltroNombre, the "Buscar Descripción" checkbox, fires a method called chkFiltroPeriodo_CheckedChanged. That method toggles the text box and reloads unless IsCargaFormulario is set. The names look copied over from other forms, which makes it hard to tell which control owns which handler.

I am doing a plain rename to dgvRegistros_ColumnHeaderMouseClick and chkFiltroNombre_CheckedChanged, and I am leaving the method bodies alone. The designer subscriptions have to change in the same step, or the build breaks. The sibling forms in this namespace use the same misleading grid handler name, so I am renaming theirs too for consistency. Each form must keep its own designer file in sync. A test only needs to confirm that clicking a header still sorts and that toggling the checkbox still filters and reloads.